When a PDF is loaded, a measure dictionary with subtype /RL comes back as null, and only /GEO measures are returned. Rectilinear measures should load as usable measure objects with their X, Y, distance, area, angle and slope number formats filled in. Without this, existing scale information in documents is lost.

The factory CreateMeasure in the Measures namespace checks the /Subtype of the measure dictionary. It builds a PDFGeospatialMeasure only when the subtype is /GEO, so /RL and missing subtypes all fall through to null. PDFRectilinearMeasure already exists, but nothing in the factory creates it. Its loading constructor also only wraps the dictionary and never fills the format collections. So even if the factory called it, X, Y, Distance, Area, Angle and Slope would read null. Both pieces need fixing together.

In the factory I add an /RL branch next to /GEO. Unknown subtypes still return null, as the doc comment says. In the constructor I read each of /X, /Y, /D, /A, /T and /S through GetArray with a null default, and wrap it in a PDFNumberFormatCollection only when the array is there. An absent key then keeps reading null instead of throwing. A test should load an /RL measure and check that its type is PDFRectilinearMeasure and that the present arrays come through populated. It should also check that a missing array gives null and that an unknown subtype still yields null.